The local holding the current room in GameSelectDialog is called museVw. The name reads like a museum view, but it actually holds a GameMuseumRoom. Rename it so the code says it is a room, in line with the naming cleanup going on in the other dialogs. Behaviour should not change.

When GameSelectDialog rebuilds its button list, it reads GameReference.Instance.Museum.Current into a local named museVw. It then uses that local three ways: to read DisplayList and PartitionList, and to offset the button sort order from BaseOrder plus 8000. The value is a GameMuseumRoom, so museVw misleads the reader, especially next to code where "museum" means the whole museum object. I'm renaming it to room, which matches its type and what it does. The same kind of cleanup is happening in GameMakeDialog, where mu becomes museum.

This is purely a rename, so every use inside the method has to change together. Those are the two list reads and the AddOrder call. I also need to check that no other local or field in the method is already called room, so nothing gets shadowed. No test is needed beyond compiling and confirming the button ordering still sits above the room.